While building the hospital registry record, a document type whose alias is not a number raises an exception that can make the whole export fail. Such a record should instead be reported as an incorrect-format error, as other fields already are, so processing can continue.

Right now the document number in HospitalReestrItemIno.N_DOC is trimmed to 8 characters, and then C_DOC is set with int.Parse on p.DocType.Alias.Value. If the alias is empty or not numeric, int.Parse throws. That aborts the current record, and probably the whole run, even though the comment there already notes that the other conversions use TryParse. The cause is a single strict parse on data we don't control.

I'll switch to int.TryParse and reuse the variable n for the result, assuming it is declared and in scope as the other TryParse calls suggest. That needs checking. On failure I'll call AppendErrString with item.NOIS.Value, item.DATIN.Value, the alias description, the raw alias value and ErrsEnum.INCORRECT_FORMAT, the same way the other fields report errors. I'm not wrapping the call in try/catch, because that would hide the cause. When the parse fails, C_DOC keeps whatever value it had before. A test should feed a non-numeric alias and check that no exception is thrown and that exactly one INCORRECT_FORMAT entry appears. A numeric alias should still fill C_DOC.